The spectrometer base class keeps two protected fields with opaque names: an int `ad` that holds the number of scans to average, and a bool `ae` that marks whether the spectrum output should be reversed. Every device driver reads and writes these fields, so their meaning has to be worked out from context each time. Rename them to descriptive names with no change in behaviour.

Right now `ad` defaults to 1 and is set through each driver's `setScansToAverage`. In this driver's spectrum routine, a value of 1 or less takes a single scan. Anything higher keeps calling `getSingleSpectrum` until the list reaches `ad` scans. `ae` starts false and is toggled by `setReverseSpectrum`. When it is set, the driver flips the pixel array after the serial-based flip, which is applied when the serial contains "LANLALOR", so when both apply the two flips cancel out. Nothing in the names `ad` and `ae` says any of this, and the comments have to explain them. I rename them to `scansToAverage` and `reverseSpectrum`, which match the setter names that already exist.

A plain rename is better than wrapping the fields in properties or changing the toggle's semantics, because it keeps the field types, defaults and visibility as they are and touches no logic. The rename has to reach every subclass that uses the fields. That means this driver plus the others that override `setScansToAverage` or check the reverse flag. The comments that mention `ae` or `ad` need updating too. I should search the whole project for any remaining uses of the old names, since any one I miss will stop the build. A test should confirm that averaging still takes exactly the requested number of scans, that a value of 1 or less still takes a single scan, and that calling the reverse toggle twice restores the original order.